The look-alike browser detection test pokes at the user's real local app data. It creates Slimjet's install folder if it is missing, drops a fake executable there, then tries to clean up. A real install, or an aborted run, can skew the result or leave debris on the machine. The test should run against an isolated location, start from an empty state, and check that more than one look-alike browser (Cent and Slimjet) is detected.

Today the test takes Slimjet's definition and picks its install path under LocalApplicationData. It notes whether it had to create that folder, then asserts Slimjet is not yet detected. It writes the first executable name, expects exactly one detection with WingetId "FlashPeak.Slimjet", and undoes everything in a finally block. That only works because the folder is the user's real one. If Slimjet is actually installed, the "not detected" assertion fails. And the cleanup is fragile: it deletes the executable even when it was pre-existing. The Scratch helper now sets XDG_DATA_HOME to a scratch folder in a module initializer, before any app type is touched. So LocalApplicationData resolves to a fresh temp folder for the whole run, and the try/finally bookkeeping becomes unnecessary.

With that isolation I can assert that DetectInstalled returns nothing at the start. Then I install both CentBrowser and SlimjetBrowser by creating each one's LocalApplicationData path and writing its first executable name. Finally I assert the result equals the definitions I installed. That equality also depends on detection returning them in definition order, which I believe holds but should confirm. I pick the path with StartsWith on the folder path, so I still need to check that both definitions have such an entry. I also need to check that nothing else in the suite leaves files in that scratch location beforehand, since the empty assertion would catch it. I'm dropping the WingetId check, because comparing whole definitions already covers identity.